When an order is built from a deal that has no salesperson or no vehicle, the order form does not stay cleanly empty. The vehicle field can show a placeholder value instead of staying blank. After such an order is saved and reopened, the salesperson field shows "0" instead of being empty. Both fields should stay blank in these cases, both when the deal is loaded and after the saved order is reopened, so users do not see meaningless codes.

When the order form loads a deal, it already blanks the salesperson if `_int_VenCod` equals the sentinel `ConstantesPadrao.VaKTmTruFTQ`. The vehicle gets no such check. It picks `_int_VeiCodEnt` or `_int_VeiCodSai` depending on whether the deal is a purchase, and blanks it only when the value is 0. A deal with no vehicle probably carries the same sentinel, so that value shows up in `txt_vei_cod`. Separately, when an existing order is loaded, `txt_ven_pes_cod` gets `_int_VenPesCod.ToString()` as is. An order saved with no salesperson probably stores 0, so reopening it shows "0".

The fix follows the existing patterns and adds no new helper. The vehicle check gains the sentinel comparison alongside 0, mirroring the salesperson line. The order-load path blanks the salesperson when `_int_VenPesCod` is 0, the same way the vehicle is already handled on the deal path. I won't touch `txt_ava_pes_cod`, which uses `Convert.ToString`; that needs its own look.

The existing test reused the first order form for the no-salesperson deal, which muddied its state. It also never checked the vehicle or the round trip for the no-salesperson deal. I'll open a fresh form from the menu and set `txt_neg_tip_cod` to 1. I'll insert a deal with no vendor or vehicle columns, load it, and assert that both `txt_ven_pes_cod` and `txt_vei_cod` are empty. Then I'll save, reopen by the code in `txt_ped_cod`, and assert that the salesperson is still empty. That pins down both the load-from-deal path and the reopen path.